After a clear that ends on a chapter waiting for time release, the play-limit popup flag stays set in the session. A later clear, even one with no play limit, can then show the time-release popup again instead of the normal popups. The flag should apply to one clear only.

When PLAY_LIMIT_POPUP_FLAG is FLAG_ON, ClearPopupSceneController sets the option on TimeReleasePopupController. It then calls ClearPopupSession to wipe the other popup flags, clears IsRequestRelease, shows the popup and returns. The comment says outright that PLAY_LIMIT_POPUP_FLAG is not reset. Nothing in this branch turns it off, so the next visit to the clear scene probably takes the same branch. That matters more now, because ScriptEngineController's GoingToOtherScene and the novel controller both set the flag to 1. Neither path resets it to 0 when the limit does not apply.

I'll set the flag to FLAG_OFF right after ClearPopupSession and before ShowPopup, and update the comment to match. I'm keeping the reset inside this branch rather than putting it in ClearPopupSession. Other callers of ClearPopupSession still need a look before it takes on that job. NEXT_CHAPTER_ID stays as it is, since the time-release popup probably reads it. I still need to check that TimeReleasePopupController doesn't read PLAY_LIMIT_POPUP_FLAG after ShowPopup. A test should pin down two things. After a play-limited clear, the flag reads FLAG_OFF. A following clear without a play limit then shows the ordinary popups.